This page-handling code for phone provisioning has accumulated clutter that makes it harder to read than it needs to be. Some default identifiers are built in a way that hides their intent. One out parameter has a name that no longer matches how it is used, because it carries informational events as well as errors. Two lookup helpers wrap a returned value in null checks that add nothing. The wanted outcome is clearer code with exactly the same behaviour.

The page handler starts phoneId and phoneUserId with new Guid(), which gives the all-zero value. Guid.Empty is the same value and states the intent directly, so I'll use it. PhoneFail hands back an out parameter named ErrorType, but in the no-user case it is set to "Information", so the name is wrong. EventType fits what it carries. Renaming an out parameter changes only the name inside the method. Callers pass their own variables by position, so nothing outside PhoneFail should need to change, unless some caller uses a named argument. That still needs a quick check, though it is unlikely.

GetPhoneInfo stores the result of SelectPhoneByMacAddress, returns it if it is not null and returns null otherwise. That is the same as returning the call directly. The directory lookup helper does the same thing with GetUserByUPN inside the non-empty upn branch. Returning the call's result directly keeps both the value and the null, and the final return null still covers an empty upn. I'm not adding tests for what is a pure cleanup. If I pin anything down, it is three things. PhoneFail should still report "Information" when no user is assigned and "Error" otherwise. An unknown MAC address should still give a null PhoneInfo. An empty or unknown UPN should still give a null user.